An icon placed next to a text label by AdjustIconToText sits in the wrong spot. On the left side it overlaps the text. On the right side it stands too far away. The icon should sit just beside the text on either side, with only the configured margin between them.

The script sets the icon's x from the text's renderer bounds. With toLeft, it takes the text's transform x, subtracts half the text width, and subtracts margin times MUI_data.scale. The icon's own width is never counted. The icon's position is its centre, so half of the icon ends up over the text. On the right branch it starts from the text's bounds.max.x and adds the icon's full bounds width plus the margin. That pushes the icon's centre a whole width out, which leaves an extra half-width gap.

I'll make both branches work the same way: measure from the text edge, then add half the icon's width, then the margin. On the left that means also subtracting half the icon's renderer width. On the right the full width becomes half. I'm keeping the transform-x-based left edge rather than switching to bounds.min.x, so the left branch still assumes the text is centred on its transform; that probably holds but needs a look. A test should check that the gap between the text edge and the icon edge equals the scaled margin on both sides.